The A406 receipt layout no longer matches the invoice detail form. The form's controls now go by different names. The report still reads them by the old names, including the standard-note check box, the template combo, the buyer, the deposit and total boxes, and the date pickers, so it no longer builds against the form. The report needs to read the same fields from the form under their current names. Every caption, visibility toggle and printed value should come out as before. The sibling receipt layouts need the same alignment, so all receipts print from the same form.

The receipt's setup code reads many fields from ReportContext.ActiveDocument.InvoiceDetail, often through the local frm. The first block picks the VAT captions. It checks chkStandardNote against a stored flag, then switches on cboTemplate minus a stored offset. The else branch uses a different offset. After that come the buyer box txtBuyer, the two demo texts txtDemoText1 and txtDemoText2, which _cacheLimit chooses between, and the logo check chkShowLogo. The main fill reads the following fields:
txtInvoiceNo, for both the printed text and the barcode;
txtDeposit, txtTotal and txtVATAmount;
cboPaymentMethod, txtAddress and txtCustomerTaxCode;
dtpDueDate and dtpDeliveryDate;
txtRemark;
the three display check boxes chkBarcode, chkDueDate and chkDeliveryDate.

The form's members no longer carry those names, so each reference is now unresolved. The fix is to point each read at the control that holds the same data today. The check box becomes _headerBillOneCheckBox and the combo becomes cmbInvoiceType, which match what arReceiptA404, A405 and A408 now use for the same title switch. The buyer becomes _customerFullNameTextBox. The demo texts become _headerInvoiceTextBox and _headerInvoiceCopyTextBox. The invoice number becomes _invoiceIdTextBox and the deposit becomes _signMoneyTextBox. The total and VAT become _grandTotalTextBox and _vatTextBox. Payment, address, tax id and remark become _payMethodComboBox, _addressTextBox, _customerTaxIdTextBox and _remarkTextBox. The due date pair becomes _dateDuePicker and _dateDueCheckBox. The barcode check becomes _printBarcodeCheckBox. The delivery pair becomes dtpShipDate and chkShowDeliveryDate.

I could add old-name wrapper properties to the form instead. That would keep this file untouched, but the form would carry two names for each control, and the sibling reports are already moving to the current names. Renaming the references keeps every receipt layout reading the form the same way. I will not change the logic, the resource offsets, the And/= precedence or the string-table keys. Only the member each expression reads changes.

Some mappings need a careful look, because a wrong match still compiles and prints the wrong data. The buyer maps to _customerFullNameTextBox, while arReceiptA408 reads _customerNameTextBox for its customer. I should confirm that the full-name box is the one that holds the buyer on this layout. The demo texts map to the header invoice and header invoice copy boxes by position, and that order is worth checking against the form. Some new names break the underscore pattern: dtpShipDate, chkShowDeliveryDate and cmbInvoiceType. I need to check that these are really the form's current member names and not leftovers. txtAccountNo keeps its old name. I still need to confirm the form exposes it, or that reference will break the build in the same way.

The evaluation order stays as it is. Both the txtTotal check and the deposit check still pass the control object through PloverHolder to SlotHolder078, and the deposit check does so before reading its text. The due date chain still passes the picker through InstanceHolder115 first. The combo is still passed to ReceiptHolder, and any resulting index outside 0 to 8 still leaves the captions as designed.

After the rename, the project must build with no unresolved members on frmInvoiceDetail. A test should step the invoice type through every selection with the header check box both on and off, and confirm the caption strings match the old output. It should toggle logo, barcode, due date and delivery date, and check that each value shows or hides together with its label. With an empty buyer, txtVATDemo2 should still have its visibility set. A deposit that fails the check should still print blank. The customer name, tax code, address and both dates should each come from the intended field.